The XML save helpers store the save options in a local constant right before every call to document.Save. This adds noise and does nothing. The saving code should pass the option inline and read simply. Files must still be written unindented, with the same log message and result as today.

In both save paths of this helper, a local const SaveOptions named options is set to SaveOptions.DisableFormatting and then passed straight to document.Save(file, options). The local holds no computed value, and it is never reused. The first path keeps a comment saying that DisableFormatting writes without indentation or extra whitespace, so the constant also adds nothing as documentation. I'll pass SaveOptions.DisableFormatting directly in both places. I'll keep that comment, and leave the Log.Info call and the FileIOResult.Success return where they are.

I thought about making one shared constant for both methods, but a single enum member is already clear at the call site, and a new name would hide it. Behaviour does not change. The same overload gets the same value, and the exception for invalid serialized data is still thrown before any save. Tests that already check the saved output has no indentation should pass unchanged. This tidy-up goes with the same kind of cleanup elsewhere in the serialization code, such as dropping redundant casts and the local IMessage copy.